Search filters for the data index views are built into SQL as plain text, and the index-building path has no way to take bound SQLite parameter values. Index binding should accept optional bound values from the search builder. Existing callers that pass only SQL and sorts must keep working.

BindingDataIndex in this presenter takes a base SQL string and a list of SqlSort. It builds an order-by fragment from the sorts and appends it to the SQL. It then passes only the key and the final string to BMobileCrownCommonKey.GetBindingDataIndex. A caller that has a parameterized WHERE clause therefore has nowhere to send the values. I add an optional SQLiteParameter array that defaults to null and forward it untouched. Old call sites compile as before, and I don't have to add a second overload to every presenter.

The sibling presenters (BCrownCommonKey, BCrownList, BIdea, BGroup, BKeyWord, the Extraidea and SuperCrown ones) get the same signature. The CrownList control obtains parameters through an out argument on Sqlwhere. Each business-layer GetBindingDataIndex also needs an overload that accepts the array, and null must behave exactly like no parameters. A test should check that null gives the same result as today and that supplied parameters reach the command alongside the appended order by.